Every issue file that the test helper builds has the same fixed layout. New tests need different articles: one with a text part before its file, and another with a second article on the first page. The tests must be able to build an issue with a layout of their own.

Today IssueFile.Make always formats the static Layout string with the cid, date, title and word, and puts the result into layout.xml. It then adds the two page images and the text files. A test cannot change the articles in the issue. The new tests for search, the article viewer and tap selection each need a small change to the layout. Some need an extra article, some need an extra text part. Copying the zip-building code into each test would be worse than letting the caller supply the format string.

So I add an overload that takes the layout as a parameter. The old signature calls it with Layout, so existing callers behave as before. Tests can build variants with IssueFile.Layout.Replace(...). That keeps the same placeholders for String.Format, so a custom layout still takes the same four arguments. The images and text entries stay the same. The tests that use this show that a search finds a text part, and that a tap picks the right article in fit and in zoom mode.